In the analytics binding constructor, the null check on persistentStorage is written differently from the one on device: only it carries an explicit cast to object. Sibling constructors have the same mismatch. I want these null checks written one uniform way so the bindings are easier to read and review.

Today the constructor fills a two-slot JniArgumentValue array. persistentStorage is tested with a cast to object before the null comparison, while device, an interface, is compared directly. Both slots then pass IntPtr.Zero or the Java.Lang.Object Handle. The cast exists only to force a reference comparison in case the parameter's class defines its own == operator. It changes the result only if that type, or Java.Lang.Object, overloads ==. I believe that is probably not so, but it still needs a check before I depend on it.

I will drop the cast so the line matches the device line. I will not add casts to every argument instead, since the plain form is already the one used for device, httpTransport and attachmentEventCallback. The same cleanup covers the other constructors with userManager, analyticsManager, hsServices and threadingService. The comment above the argument still describes the cast, so it needs revisiting too. A test should pin down that a null persistentStorage still passes IntPtr.Zero, and a non-null one passes its Handle.